When a visitor's answer note in the questionnaire popup contains a "/" (for example "نعم/لا"), the answer is refused. The popup stays open, the questions reload with the note cleared, and an alert says some questions were not answered. Notes with any characters should be saved like any other answer, and the popup should close after a successful save.

The save code puts each answer's note straight into the request route as a path segment. An empty or null note is sent as "0" so the segment is never empty, and any other note is sent raw. The existing comment admits that a note containing "/", "+" or "?" changes the path, and the outer error message is only a warning about that. So a slash splits the note into extra segments and the server refuses the call. Telling users to avoid those characters is no fix. The right fix is to pass the note through Uri.EscapeDataString so it always stays a single segment. The "0" placeholder for empty notes stays as it is. I also need to reword the comment to match the new behaviour. The server probably decodes the segment back to the original text, but that needs a check.

The test that now asserts the refusal has to describe the opposite outcome. As a new visitor with a note of "نعم/لا", it should see the alert "تم الحفظ : 0", see the popup leave PopupNavigation's stack, and find that Count(202, me) for the current user (Settings.svSYSpub_PubPageUser) is 0. The old reload and "QuSaveNotC" label assertions go away.